When a playlist sync finds the library unchanged, downloads are never started. Media whose download was left unfinished earlier, for example after an interrupted run, stays missing until the library happens to change. Every sync should resume whatever is still not downloaded.

Right now SyncPlaylistsAsync asks the API for the subscription's playlists and stores them. It calls DownloadService.Start() only inside the branch that logs "The library changed." and raises OnLibraryChanged. So a sync that returns the same library never starts the download service. Anything that was left half-downloaded, or that failed to download, sits there until the playlists change on the server. The comment on the method also ties downloading to a changed library. I'll reword it so it says missing media gets downloaded on every sync.

The fix is to move the Start() call out of the branch so it runs on every sync path that reaches the return. OnLibraryChanged stays inside the branch, because that notification should still fire only on a real change. I'm assuming Start() is cheap to call, and harmless to call, when nothing is pending or a download is already running. I still need to check this in DownloadService, since the service now starts on every sync. A test should run a sync with an unchanged library while some media is not yet downloaded, and assert that downloading is started but OnLibraryChanged is not raised.